With Auto Scroll in Real Time turned off, a one-minute chart should keep its view still. Its right edge sits three bars (the margin) past the last bar. When new trades arrive and a bar lands exactly at that right edge, the chart should treat that bar as the last visible one and draw it inside the plot. Today that bar can be missed, so the newest bar the view is meant to hold is left out.

The view's end is a date worked out by adding bar lengths. With the last bar at 10:06, the end is three one-minute bars later, at 10:09. In floating-point days that sum can come out a hair below the double the bar series stores for 10:09. IndexOf answers with the last bar whose date is not after the one asked. A date a few ulps short of 10:09 therefore resolves to the 10:08 bar, and the 10:09 bar that just arrived is not treated as the last visible one. The same rounding can push a date just under the first bar and make IndexOf return -1. With dontAddIfNotExist set, a date a hair past the last bar also returns -1.

I prefer to make IndexOf tolerant rather than round the axis maximum at each caller. IndexOf is where dates become indices, so the fix applies to every computed date. I'll allow 1E-9 of a day, which is under a millisecond and far below any bar length, so it can't merge real bars. Both early-exit bounds get that slack, and the date is nudged up by the same amount before the binary search. Other callers that compare bar dates directly probably have the same issue and still need a look.

The test feeds 74 bars over HTTP, turns AutoScrollInRealTime off, and sends three trades until there are 77 bars. It asserts the axis maximum reads 10:09 and that LastVisibleIndex equals LastBarIndex after drawing. It also asserts the last bar's point lies within the price band's right bound.